The drive view models pass navigation parameters using hand-typed string keys such as "DriveInformation", "FirmwareUpdateBack", "Disconnect" and "PdfView". The sending page and the receiving page must spell each key the same way, and a typo fails silently: the parameter is just never found. The page names written to the user-action log are also typed inline. The handler wired to the connection-lost popup is named as if it belonged to the other popup, and a few lines do redundant work. I want these keys and log names shared, the handler named for what it handles, and navigation behaving exactly as it does today.

This view model sits at the middle of the drives flow. Its `Init` looks for a `DriveModel` under the literal key "DriveInformation", which `DrivesViewModel` sends. `OnNavigatedTo` checks for "FirmwareUpdateBack", "FirmwareUpdateErrorBack" and "PDFViewerBack" coming back from child pages. The outgoing navigations build dictionaries keyed "CarModelDetails", "FirmwareUpdate", "PdfView", "DriveDetails", "Disconnect", "DisconnectOldApp" and "RoutineDetailsErrorBack". Each key works only because another file happens to use the same spelling. `OnNavigatedTo` and `OnNavigatedFrom` also both write the inline text "Device Information Page (Devices route)" to the log settings.

The real fix is one shared set of string constants for the parameter keys, used on both ends of every navigation. The dictionaries are `IDictionary<string, object>`, so string constants fit without changing the navigation service. An enum would force conversions at every call site, and `nameof` tricks would tie keys to unrelated identifiers. The keys are only useful if both ends change together. So `DrivesViewModel` (sender of DriveInformation), `DriveDetailsViewModel`-style pages (receivers of DriveDetails, CarModelDetails) and the firmware update and PDF pages (senders of the Back keys) all need to move in the same pass. The firmware and PDF pages probably need a look, along with whoever reads Disconnect, DisconnectOldApp and RoutineDetailsErrorBack on the drives root.

Each constant must keep exactly the old literal value. Any page I miss will still use the raw string, and the two ends must keep matching. The log page name goes into the existing `Constants.Constants` class under a navigate-names group. Its text should stay "Device Information Page (Devices route)" so log output reads the same as before. The namespace lookup for the key class probably needs a using directive here, as `DrivesViewModel` gets one. That still needs checking when this compiles.

The handler `NegativePopupHelper_PrimaryButtonClicked` is subscribed only to `ConnectionLostNegPopupHelper.PrimaryButtonClicked` and `HidePopupRequested`. Meanwhile `NegativePopupHelper.PrimaryButtonClicked` goes to `OnNegativePrimaryButtonClicked`. The name suggests the wrong popup. I'll rename it `ConnectionLostNegPopupHelper_PrimaryButtonClicked`, updating both `+=` in `OnAppearing` and both `-=` in `OnDisappearing` so unsubscription still matches. The sibling drive view models have the same misnamed handler and get the same rename.

While in here I'll drop some noise. `CurrentDevice.Version = version` is assigned twice in the FirmwareUpdateBack branch, so I'll remove the second. `RegisterDeviceAsync` stores an unused `result`. `fwVersion.ToString()` is called on a string already checked by `IsNullOrEmpty`. `type == FwtWorkFw ? true : false` is just the comparison. The unused `pdfData` out variable becomes a discard. None of these change behaviour. The empty PDFViewerBack and FirmwareUpdateErrorBack branches stay as they are; filling them in is a separate decision.

Edge cases are few. Disconnect and DisconnectOldApp carry null values, and that doesn't change. `navigationParameters` is still null-checked before every `TryGetValue`. A test should pin each key constant to its previous literal, so a future edit can't drift from an unconverted page. Where feasible, it should also round-trip a navigation: send DriveInformation from the drives list and confirm `Init` picks up the `DriveModel`. Another useful check is that FirmwareUpdateBack still sets the version and clears `IsUpdateAvailable`. A small check that the log name text is unchanged would also catch an accidental rewording.